The AI turret misbehaves in two ways. Once it starts a shot, it keeps firing every frame until the end-of-fire coroutine completes, so one firing cycle can spend several rounds instead of one. When it picks a target among active AI vehicles, a dead vehicle can still win if it is the nearest, especially when it comes first in the list, so the turret aims at wreckage while a living enemy is further off. The turret should fire exactly one shot per cycle and always prefer living targets.

In Update, once the turret has a target and is not cooling, it calls aiGun.WeaponFire() or sets aiLaser.firing and starts EndFiring(). Only EndFiring sets isCooling to true, and it does that after a delay. Until then every frame passes the !isCooling check, fires again and starts another coroutine. I'll add a private isFiring flag. It is set when a shot begins and cleared in EndFiring next to isCooling = true, and the fire branch requires both flags to be false. That gives one WeaponFire and one coroutine per cycle. A test can check that a fresh gun has spent exactly one round, BulletAmmo equal to 1, after the first shot.

For targeting, distanceArray holds the raw sqrMagnitude of every transform in activeAiTransforms. MinValue and the index walk that follows then map the smallest value back to a vehicle, whether it is alive or not. I would rather not remove dead entries from the array, because the array shares indices with activeAiTransforms and m relies on that. Instead, a dead vehicle gets float.PositiveInfinity, so it can never beat a living one and the indices stay aligned. I'll also store minDistance in currentTargetDistance so that field follows the chosen target.

There are edge cases to check. If every vehicle is dead, minDistance is infinity and the walk will probably still land on a dead one, so the code after it needs a look. GetComponent<VoxelDamageManager>() assumes every AI transform has that component and will throw if one does not. A test should put the dead vehicle first and nearest, with the living one farther away, and check that the turret picks the living one.